MergeBudgetEntries promises not to modify the list passed to it, but it does. When two entries share a budget code and cost centre, a later point with a new timestamp can be summed into a point that still belongs to one of the inputs. The caller's entries come back with altered amounts, and a second merge over the same list gives wrong totals. Inputs must stay untouched.

MergeBudgetEntries clones the first entry seen for each key, so that entry's own points are safe. Points from later entries with the same key are handled differently. If a point's timestamp matches an existing merged point, its amount is added to that point. If not, the point object itself goes into the merged entry through AddPoint. Suppose "40/12" has a timestamp-2 point of 5 and a later "40/12" entry has a timestamp-2 point of 1. The 5 is appended by reference, and the 1 is then summed into it, so the caller's entry now reads 6. Any later call over the same list, such as merging by code only with withCostCentre false, starts from that corrupted 6.

I will append a fresh BudgetEntryPoint that copies Timestamp and Amount, and change the summary to say appended points are copies. I am copying on append rather than on summing because the summing paths only ever see points the merge already owns. I still need to check whether BudgetEntryPoint has fields besides Timestamp and Amount that the copy should carry. The test should include same-timestamp points that arrive after a new-timestamp point. It should assert the per-key sums of 150 and 6, that every input amount is unchanged after merging, and that the by-code merge run afterwards still gives 153 and 6.